The Eligibility Assessment screen does not work properly when the client runs on Mono. When a growing season list is bound to the screen, it can throw before the first season is even selected. Print Assessment also produces a report whose grid header text is not drawn in the grid's text colour. We want the screen to load seasons cleanly on Mono and the printed assessment to show readable headers, with the same totals the screen shows. These should match what Windows users get, because the report is what goes out on paper.

bsGrowingSeason_PositionChanged runs ChekcCurrentGrowingSeason, CalculateEstimatedAmount and BindCounties whenever the binding source moves, and those routines read the current season. On Mono, when a new DataSource is pushed to a non-empty list, PositionChanged fires once with Position -1 before it moves to the first row. At that moment Current throws, so the handler fails on a transient state. The real selection follows right after. I add a guard at the top of the handler that returns when Position is below zero while Count is above zero. I keep the Count condition on purpose. An empty list legitimately sits at -1, and the handler should still run then so the budget message and dependent data are cleared as its doc comment promises.

Where the bindings are wired up, grdchart.DataSource is set to _presenter.currActiveFmGrowingSeason() right after bsFMGrowingCounty gets its DataMember. The other assessment view binds grdchart the same way, and I am dropping it from both places. As far as I can tell the chart grid plays no part in the report. Binding it directly to the season object gives Mono one more list to reconcile during load. I still need to confirm that nothing else reads grdchart's rows before I remove the binding.

In the print handlers for grdFM and grdFMLACount, each header cell's text brush comes from col.InheritedStyle.ForeColor. On Mono the column's inherited style does not carry the grid's foreground colour, so the header text comes out in the wrong colour. I could set ForeColor explicitly on every column, but that is fragile and easy to forget when a column is added. Reading Me.grdFM.DefaultCellStyle.ForeColor and Me.grdFMLACount.DefaultCellStyle.ForeColor directly gives the same colour on Windows, where inheritance works, and the correct one on Mono. I'll leave a short comment at each spot so nobody reverts it to InheritedStyle.

Tests should open the screen through the host, move to this year's season, edit the counties and click Print Assessment. They should check that the save confirmation appears, that the server holds the reduced county list, and that the PDF from the default printer contains the report title and the expected totals. A separate test should cover selecting and assessing seasons, so that a regression in the Position -1 guard shows up.